In CameraFollow, the follow block declares `toy` and `tox` as zero and then assigns them on separate lines. That is needless noise in code that gets read often. The variables should be declared where they are computed, and the camera behaviour must stay exactly the same.

When `followobj` is set, the follow block computes `movepos` from the object's offset point and clamps it to the `left`/`right`/`down`/`up` bounds. It then declares `toy` and `tox` as zero and overwrites both right away. `toy` comes from lerping the starting `y` toward `movepos.y` by `changecurve.Evaluate(lerp)`. `tox` eases the current camera x toward `movepos.x` by `Time.deltaTime * this.speed`. The zero initialisers are never read, so they only make the reader check whether some path keeps the zero.

I will declare both floats inline with their Lerp expressions. The comment explaining the y-curve versus x-easing difference stays above them. The final `_camera.position` assignment and `lerp += speed` stay untouched. No other branch uses these locals, so no other path is affected. This is purely a tidy-up, the same kind done for single-use temporaries elsewhere. A check only needs to confirm that the camera position per frame is unchanged for a given `followobj`, `lerp` and `speed`.